The profile and user-photo session events are still dispatched by the old command names (PS_GET_PROFILE, PS_SET_PROFILE, PM_GET_USER_PHOTO, PM_SET_USER_PHOTO). The rest of the console now uses the unified SELDALIO command naming. This handler has to match so the project builds and these replies still reach their handlers.

Right now this handler compares enCmd against Cmds.PS_GET_PROFILE, PS_SET_PROFILE, PM_GET_USER_PHOTO and PM_SET_USER_PHOTO. It routes them to Event_ProfileInfo, Event_ProfileSet, Event_UserPhotoInfo and Event_SetUserPhoto. The Cmds enumeration is moving to a single SELDALIO_ naming scheme. The prompt, conference and session code is already switching to names like SELDALIO_PromptCancelNotify, SELDALIO_ParticipantList and SELDALIO_Disconnect. If the old members go away, this file stops compiling, so I rename the four comparisons to SELDALIO_ProfileInfo, SELDALIO_ProfileSet, SELDALIO_UserPhotoInfo and SELDALIO_SetUserPhoto. The if/else chain and the arguments passed to each handler stay as they are.

The risk is in the values, not the names. The session layer needs to emit the same numeric codes these new members hold. If it doesn't, profile and photo replies will fall through the chain without matching anything and be dropped with no error. A test should raise each of the four commands and check that the matching handler runs, with requestMsg reaching the two profile handlers.